The record-builder entry points take their record and member descriptors as `in` parameters. Instrumented code and backends want to pass those structs by `ref` instead, consistently across the call chain, so that woven code can use them. Every backend, the null backend included, has to follow the new signature.

Today the null backend's record builder overrides `BeginCustomRecord( LoggingContext, in CustomLogRecordInfo )` and `BeginRecord( LoggingContext, in LogRecordInfo, in LogMemberInfo )`. Both are empty. The context's `GetRecordBuilder` and `GetCustomRecordBuilder` also take `in` and forward the values without a modifier. The sample program that mimics the weaver already calls `context.GetRecordBuilder( ref entry, ref memberInfo )`, so the whole chain has to move to `ref`. The base abstract members change elsewhere, so these overrides must match them, or the null backend will not compile.

I keep the bodies empty and only switch the modifiers to `ref`. I could leave an `in` overload beside the `ref` one, but C# does not allow two overloads that differ only by `in` versus `ref`, so that is not an option. Other backends probably need the same edit, which I still need to check. A test should run the sample program on the null backend and confirm that logging through `ref` descriptors finishes without errors.